The dungeon tile has three problems. Its map icon can turn on for a dungeon that has not been revealed yet, as soon as the player's Knowledge reaches the needed level. A tile with no map icon assigned breaks whenever the icon is refreshed. The tile's own startup also skips the base interactable's initialization. Unrevealed dungeons should stay hidden on the map, and tiles without an icon should still work.

TILE_DUNGEON declares a plain private Awake. Because INTERACTABLE_OBJECT apparently has its own virtual Awake, the base setup never runs for dungeon tiles. That setup probably covers things like the unique identifier, which the organizer now null-checks, so I'll still look at what the base does. I'll make the method a protected override and call base.Awake first, before the isPlaying early return, so the base setup also happens in the editor.

UpdateMapIcon calls MapIcon.SetActive without checking for null, so a tile with no icon assigned throws. An early return is the simplest fix. Separately, the Knowledge-level handler turns the icon on when new_value reaches or passes MapIconKnowledgeLevel and the object is active. It ignores ItIsRevealed, even though UpdateMapIcon requires it. Adding ItIsRevealed makes the two paths agree.

That handler still calls MapIcon unguarded. It's worth checking whether it can run with a null icon. A test should confirm that raising Knowledge on an unrevealed tile leaves the icon hidden, and that refreshing a tile with no icon does not throw.